On the cervical cytology (TC) screen, the result checklist shows raw database column names such as "batthuong7" or "motachandoan2" instead of readable Vietnamese captions. Staff have to guess what each box means. The request list on the left also takes up too much room next to the request and result tabs. Worse, whenever the list reloads, for example after saving, the selection jumps away from the patient being worked on, so they have to find the row again. The checklist should show readable captions, the detail tabs should get more space, and reloading should keep the same request selected.

Right now the form fills `clbKetQua` straight from `ketQuaCot`. Because that array holds the result column names, the checked list shows internal names like `batthuong7` or `motachandoan2`. `LoadDanhSach` sets `dgvDanhSach.DataSource` to a fresh table from `Lab.WithTrangThai(Lab.ChiDinh("TC", ...))`. Replacing the data source resets the current row, so after a save-and-reload the user loses the request they were editing. The split between the list and the tabs is created with 250.

For the captions, I want to avoid a hand-written lookup table. The column names follow a regular scheme: a family prefix plus a number. So I'll derive the caption with a small `Ten` helper. Columns starting with `motachandoan` become "Mô tả chẩn đoán", those containing `nhiemtrung` become "Biến đổi TB - nhiễm trùng", those containing `phanungtudo` become "Biến đổi TB - phản ứng", and everything else becomes "Bất thường". The digits pulled from the name are appended. It returns `object` so the results feed `Items.AddRange` through `Select(...).ToArray()` directly. There are two edge cases. Any column outside these families falls into "Bất thường", so I need to confirm every entry of `ketQuaCot` fits the scheme. A name with no digits just gets a caption without a number.

The bigger risk is that the list items stop being column names. The code that saves and loads check states must map items to columns by index into `ketQuaCot`, not by item text. That still needs a look. If anything reads the item string as a column name, it will break once the captions change.

For keeping the selection, the same problem exists on the other lab screens, so I'll route them all through a shared `Lab.Bind(grid, table, keys...)`. It remembers the current row's key values, binds the new table, finds the row with equal keys, and makes its first visible cell current. It returns early when nothing was selected, and if no row matches it simply binds the table. For this list, a request is identified by `mabn`, `makb`, `macls` and `ngaykcb`, which `ChiDinh` returns. I'm keeping `ngaykcb` in the key because the same patient and test can recur on different days.

I'll also narrow the list pane from 250 to 160 so the tabs get the room, in line with the other lab forms. Columns will autosize in `Lab.Grid`, so the narrower list should stay readable. A test should pin down three things. First, captions for sample names from each family, such as `motachandoan2` giving "Mô tả chẩn đoán 2". Second, checking boxes, saving and reloading keeps the right columns checked. Third, after reloading, the same request row is still current, and with no prior selection nothing fails.